The relay entry window shows its two timing choices for the relay (automatic and manual) with fixed captions that ignore the program's chosen language. They should come from the translation resources the rest of the meet screens use, so a user working in another language sees consistent wording.

Today frmRelays builds radioGroupChrono with captions set in the designer, so they stay in the designer's language whatever language the program runs in. The pool data screen already has translated strings for the same idea, TranslateResources.Strings.MEET_POOL_DATA_Automatic and MEET_POOL_DATA_Manual. I'd reuse those rather than add new relay-specific keys, so the wording stays identical across screens and translators have nothing new to cover. The captions need setting wherever the form applies its other translations, and the order of the items must not change, because the selected index probably maps to the timing mode.

The test opens the entry manager and focuses the relay node for "*RELAYS*BSK". It triggers AddRelay and, when frmRelays appears, reads the radio button texts inside the group in display order, then closes the window. It asserts the captions are exactly Automatic then Manual from the resources. This pins both the translation and the order.